Deleting binary entities with an empty collection issues a DELETE FROM BinaryEntity whose IN list is empty, which is invalid SQL on many databases and can fail the whole operation. An empty input should be a quiet no-op for that statement.

Inside the session work, the code builds `ids` from the entities, runs a conditional update before it, and then always runs the HQL "DELETE FROM BinaryEntity WHERE Id IN (:idsList)" with `SetParameterList("idsList", ids)`. The comment above that statement even says it runs when entities is empty, so the IN list can be empty. An empty parameter list probably renders as "IN ()", which most SQL dialects reject, so an empty call fails instead of doing nothing.

The smallest fix is to guard the statement with `ids.Count > 0` and correct the comment so it says the IN list is never empty. I check `ids` rather than the entities themselves because `ids` is what gets bound. The earlier update stays as it is, and returning early for the whole method is not needed. A test should call the delete with an empty collection and expect no exception, and with a non-empty one expect the rows to be gone.